On Mono (libgdiplus), page thumbnails draw their text in the wrong places. Printing is also broken: anything drawn inside a clip is lost on printer graphics, and the report rows are drawn clipped, so they do not come out on paper. Thumbnails should show each page as it really lies, and printing under Mono should put every page on paper complete. Without this, previews and printouts are useless on Linux.

Today the thumbnail method makes a bitmap of _imageWidth_pm by _imageHeight_pm and clears it to white. It draws a gray border, then sets PageUnit to Inch and scales by _imageWidth_pm / (PageWidth * g.DpiX) before it calls PrintPage. Under libgdiplus, text drawn in a non-display page unit lands in the wrong place, so the thumbnails come out scrambled. The print handler has its own problem. Mono's printer graphics drop everything drawn inside a clip, and the rows are drawn clipped, so those rows never reach the paper.

One fix can serve both. I plan to pull the page rendering out into a static helper, DrawPage(doc, pageIndex, width, height), which returns a white bitmap with the page drawn on it. It sets the bitmap's resolution to width / PageWidth so the image carries its true size. It draws in GraphicsUnit.Display and scales by width / (PageWidth * 96 * obtaDexGraphics_zm.GetScaleDpi()); I take that scale factor into account, though what it returns still needs a look. The gray border belongs only to thumbnails, so it gets drawn afterwards in the thumbnail method. Printing under Mono can then call DrawPage at about 300 dpi, at three times the paper size in hundredths of an inch, and draw that image over the full paper. When Mono.Runtime is absent, the direct PrintPage path stays as it is, so Windows output does not change.

Tests should pin down three things. First, PrintPage in Display units puts ink in the first detail row and leaves the top margin blank. Second, thumbnails actually contain ink, and a hit test returns the right page and raises SelectionChanged. Third, printing to a CUPS PDF queue, where one is installed, produces a complete file.